The item buttons on the stage HUD are built once, only for items taken into the stage when the scene is built. They keep showing while the player is dead and the continue window is up, so items can be used while dead. Buttons should show only while the item is taken and the player is alive, should reappear after a revival, and a used-up item's button should go away.

Right now the scene builder loops over `inventoryData.item` and makes a button only for entries with `isTake` set. Each button's second callback sets the button active from `IsChoice(t)`. Nothing looks at whether the player is alive, and nothing refreshes the buttons when the continue panel opens or closes. So a dead player can still click `Item_BANDAGE`. Because the set of buttons is fixed when the scene is built, there is no single place that can re-evaluate all of them.

I'll build one button per `ItemType` up to `ItemType.None`, in enum order, and store them in `hud.itemButtons`. That way `UIManager` owns their visibility. In `Start` it adds a refresh to each button's `onClick`, then runs `UpdateItemButtons`. That method shows a button when `IsChoice` holds for its type and `PlayerManager.isLive` is true. The continue-panel toggle calls `UpdateItemButtons` too, which covers both death and revival. This relies on `RevivalPlayer` going through that toggle, which probably holds but I should check. The test should cover several things:
- an untaken item such as `Item_PAINKILLER` has no button;
- healing stops at max health;
- after fatal damage and the death sequence, `Item_BANDAGE` is gone;
- after `RevivalPlayer(true)` it can be clicked again;
- using the last bandage uses it up and removes its button.